The wealth (财富) money activity never counts real purchases. When a player pays during the activity, the recharge total its tiers check stays unchanged and does not survive a restart. So tiers that need a recharge cannot be reached. A successful payment made while the activity is open should raise that total and persist it.

In the payment-success path of SdkManager, a failed result sends PAYSTATE_FAIL and returns early. Otherwise the code grants the shop goods through AddObjectManager, but nothing adds the paid amount to MoneyActivityChange.m_rmb. The only way to move that value today is to set it by hand, so the activity panel's recharge figure never reflects real payments. I'll add to the total only on the success path and only when BuyCallBackManager.m_isOpenMoneyActivity is set. A failed payment and a purchase outside the activity window then leave it untouched. I'll do it before the reward loop, so the tally is in place before the goods change the diamonds the panel shows. The price arrives as a string, so I parse it as a float and truncate to int. I then call MoneyActivitySave.SaveAll so the value survives a restart.

Persisting only helps if something reads it back at launch. That read-back is a separate piece. The activity entry also has to follow the server's open and close state, and the existing test that sets m_rmb directly should instead drive it through real pay results. A test should fail a 6-yuan payment and see the required-recharge text stay "0". It should then succeed with one and see it show "6", with PlayerPrefs "MoneyActivity_rmb" equal to 6. The enter button should become active.